The cooking screen's state class does not build. Its Btn_ItemMove, Btn_ItemClick, Btn_ItemHover and Btn_FuelAdd properties call into the native object through method handles that the class never declares. A further set of callback properties (fuel return, start and stop cook, recipe click, switch bag, and the cook and fridge guide dismissals) is in the same state. I want the class to compile and to bind only the item move, click and hover and fuel add callbacks, plus its constructor, so the cooking UI can be wired up the same way as the main menu state.

Right now every Action<string> property on State_Web_Cooking follows one pattern. The getter checks that `this` is non-null and passes a NativeMethodInfoPtr_get_… handle to il2cpp_runtime_invoke. It raises any native exception, then wraps a non-zero result through Il2CppObjectPool.Get. The setter puts the value's pointer into a one-slot stackalloc buffer and invokes the matching NativeMethodInfoPtr_set_… handle the same way. The trouble is that the handles these bodies name are never declared as fields in the class. So Btn_ItemMove, Btn_ItemClick, Btn_ItemHover and Btn_FuelAdd refer to identifiers that do not exist. The same is true of Btn_FuelReturn, Btn_StartCook, Btn_StopCook, Btn_RecipeClick, Btn_SwitchBag, Btn_DismissCookGuide and Btn_DismissFridgeGuide.

The main menu state and its reducer are getting the same treatment. Each declares its handles as private static readonly IntPtr fields at the top of the class. The values come from IL2CPP.GetIl2CppMethod or GetIl2CppField against Il2CppClassPointerStore<T>.NativeClassPtr. I'll do the same here. Each field takes the member name and a signature string such as "get_Action_1_String_0" or "set_Void_Action_1_String_0". Those strings are an unusual form and I can't fully account for them. I'll keep them consistent with the names the existing property bodies already use, so the identifiers line up. I'll also add a constructor handle. For its name string I'm following what the main menu state uses. The reducer writes the constructor name differently, and that difference still needs a look.

For the seven other properties I'm taking them out instead of giving them handles. These field initializers run when the type is first initialized. If a handle names a method the native class probably doesn't have, the failure is not confined to that one property. It can surface as a type initialization problem that breaks the whole class, including the four callbacks the cooking UI needs. Keeping only the members I intend to support keeps that risk small. Those properties can come back later, one at a time, once each native getter and setter has been confirmed.

One edge case stays as it is. The setters still convert a null value with Il2CppObjectBaseToPtr, not the NotNull variant, so clearing a callback by assigning null keeps working. The getters still return null when the native call hands back IntPtr.Zero. The CallerCount and CachedScanResults attributes on the four remaining properties stay unchanged. I'm not touching their bodies, only supplying the fields they reference.

Whatever else reads or writes the seven properties I'm removing will stop compiling. That probably means UI binders, reducers, or a view model for the cooking screen. I need to search the project for those names. Each caller should either be dropped or routed to one of the remaining callbacks, depending on what it was doing. State_Web_Cooking is partial, so I also have to check the other parts of the class. None of them should already declare a field with one of these names, because that would cause a duplicate-definition error.

A test should load the type and confirm that all nine static handles resolve to non-zero pointers. It should also run a round trip on each of the four properties: set an Action<string>, read it back, and get the same delegate. Assigning null and reading it back should give null. A build check that nothing still references Btn_StartCook or the other removed names would catch any caller I miss.